Pressing the context control at one of the mod's doors does not take the player anywhere. It should take them into the low-end apartment interior. From there they should be able to walk back to where they arrived and press the same control to return to the door they came from, facing the right way.

The tick handler ends by calling lowints(). Probably a door interaction elsewhere sets mai to 40, but nothing reacts to that state, so the player never moves. I want to handle it right after lowints(). It should fade out, wait, teleport to the apartment interior at (261.4586, -998.8196, -99.00863), fade back in and set mai to 41. While in 41 and within 1.5 units of that arrival spot, it should show the "Press ~INPUT_CONTEXT~ to exit." help. On a press it fades out, teleports to outpos with Z lowered by 1, restores outhed1 as the heading, fades in and resets mai to 1. I'm assuming the door code fills in outpos and outhed1 when it sets mai to 40; that still needs a check.

The tricky case is that the player lands exactly on the exit spot in the same tick they entered. If the context press still reads as just pressed, they would leave immediately. So I track an entered flag for that tick and skip the exit check when it is set, while still showing the help text. The test should press context at door 7 and tick. It should then assert the interior position and the help text. A second press and tick should put the player at door7 minus 1 on Z, with heading 180.